The error reporting in the VSM playback/session code can fail at the moment it is needed. When a caught exception's text contains a curly brace, the code that forwards it to `CallbackErrorfromVSL` throws a second exception from inside the catch block, so the error callback is never raised. I want every caught error to reach the callback with its message exactly as written. While in these paths, I also want the needless conversions, casts and unused variables cleaned up, so the code builds without warnings and time values keep their precision.

Every catch block in `CompleteMetaCallback` and `SetMetaDataInfo` does two things. It writes a tagged message to `Trace`, then it calls `CallbackErrorfromVSL` with `ResultCode.ERROR_FAIL` and a message. The message is the tag joined to `ex.ToString()` and then passed as the format string to `string.Format`, with no arguments. That is the bug. `string.Format` parses its first argument for placeholders, and exception text is free-form. It can hold braces from generic type names, JSON payloads or paths that a lower layer echoes back. One stray `{` or `}` makes `string.Format` throw a `FormatException` inside the catch handler. That new exception escapes before the `return`, and the caller never learns what went wrong through the callback.

The fix is to pass the joined string straight to the callback, as the `Trace.WriteLine` beside it already does. I do not want to change it to `string.Format("{0}", ...)` or to interpolation. There is nothing to format, and plain concatenation matches the trace line, so the logged and reported texts stay the same. The tags stay as they are, so anything that matches on prefixes like `[VSM][CompleteMetaCallback][SendVideoFile]` is not affected. The outer and inner catches in the nested `SendVideoFile` and `SendCacheVideoFile` blocks each need the same treatment, because any one of them can be the one that fires.

Next come the conversions. In the progress handler, `progress` goes through `Convert.ToSingle` before `TimeSpan.FromMilliseconds`. In `PlaybackWorker_DoWork` there are `Convert.ToDouble` calls around `args.StartTimeSec` and `CurrentSessionInfo.SummaryLength`, and a `Convert.ToSingle` around `BUFFERING_DURATION_MS * args.Speed`. These are probably plain numeric types that convert to double implicitly, so the wrappers add nothing. The single-precision ones can do harm. A float has only 24 bits of mantissa, so large millisecond counts get rounded. That moves where `EscapeBufferingProgressValue` lands compared with `SummaryProgressValue`, and so when playback leaves BUFFERING. Dropping the wrappers keeps full precision. I still need to confirm the declared types compile without them. On newer target frameworks I also need to check which `TimeSpan.FromMilliseconds` overload an integral argument binds to, because a long-taking overload there would change rounding and overflow behaviour.

The rest is noise removal that does not change behaviour. `aszDirPath as string` becomes `aszDirPath`, which is probably already a string. The `catch (Exception ex)` in the copy routine never uses `ex` and only returns false, so it becomes `catch (Exception)` to silence the unused-variable warning. The two joined literals in `SaveCurrentSessionInfo` merge into one string with the same text. The `TimeSpan elapseTime` declaration that is split across two lines goes back onto one line.

The rounding change is the edge case I care about. For inputs that were already exact as floats the results are the same. Above the float precision limit, the old code and the new code can differ slightly, and the new value is the accurate one. The buffering comment's example, a stall at 30000 ms with speed 1 leaving buffering at 40000 ms, should still hold. Small values like these are exact either way.

For tests, the key one forces one of these catch blocks with an exception whose message contains `{0}` or an unmatched `}`. It should assert that `CallbackErrorfromVSL` is called once with `ERROR_FAIL` and a message that starts with the expected tag and contains the braces unchanged, with no `FormatException` thrown. A second test should feed a progress value large enough to lose precision as a float and check that the buffering escape triggers at exactly the expected millisecond.